The command-line settings editor for comparisons does not build, so "Save as command line" in the schema comparison wizard cannot be offered. Its converters and builders refer to report types they do not import, pass the wrong arguments when resolving services from the container, and the target side of the source/target destination picker has no way to be created without arguments. I want this file to compile cleanly against the current container and report APIs. Then the wizard can open the editor, and users can turn a comparison into a ready-to-run command line.

The destination converter, the destination dialog and the comparison-file loader in this file all go through `model.Container.Resolve<T>(...)`. Every call passes `model.Container` as the first argument. For `DatabaseComparisonDestinationForm` the container is even passed twice before `parameters.ComparisonType, true`. For `ISchemaComparison`, `SchemaCompareSerializer`, `IDataComparison` and `DataCompareSerializer`, the call adds an empty `new object[0]`. These calls probably come from an older Resolve overload. In the current one the extra leading arguments would probably be read as constructor arguments, so the form would get a container where it expects a comparison type. I will drop the redundant container arguments. The form then gets `(container, comparisonType, true)` and the parameterless types get a bare `Resolve<T>()`. I still need to check the form's constructor to be sure the container is supplied once.

`DestinationAttributeDialogValueConverter` needs a `bool isSource` argument. The builder that maps attribute keys creates it with `true` for "source" and, by its own comment, leaves the target on the default. That only compiles if the parameter has a default, so I will make it `isSource = false`. Target stays the default, which fits the `_isSource ? SourceProvider : TargetProvider` choice in `GetDialogValue`.

The report types used by the editor now live in `Devart.SytaTor.Compare.Report`, so I will add that import here as in the sibling builder files. I will also drop the `MessageHandling` and `DataEditor.Utils` imports, which this file seems not to use. I need to look at what else has to change with this. The wizard's `SaveAsCommandLine` has to come back from its commented-out state. The execute step should check `IDatabaseMetadataProvider` rather than the concrete provider class. The options converter takes `isComparisonOption` instead of `asDefault`. The schema builder uses the enumerable converter for `ScriptDiffsStyle`. These touch other files, but the editor only builds when all of them agree.

A test should pin down three things. The first is that the target destination converter with no argument reads `TargetProvider`, and that passing `true` reads `SourceProvider`. The second is that loading a saved comparison file resolves a schema comparison and serializer for `ComparisonType.Schema`. The third is that any other type resolves the data ones.